When a vector layer whose extent touches 0 on any side is loaded (for example, a PostGIS layer starting at x = 0), the map's overall extent goes wrong. A 0 bound is treated as "not set" and gets overwritten by whatever the next layer brings, so the full view no longer covers every layer. Panning and other map tools also refuse to start on such a map. A bound of exactly 0 should merge like any other value. Only a truly empty map should count as unset.

Right now, after loading a PostGIS layer, each of mainForm.xMax, yMax, xMin and yMin is checked against 0d on its own. If a bound is 0 it is replaced outright with the layer's value instead of being compared. So a real bound of 0, such as xMin from a layer starting at the origin, gets clobbered by the next layer: xMin jumps from 0 to 10 when an inner layer loads after it. The layer-list merge in the main form has the same per-bound test. The main form's MouseDown also requires all four bounds to be non-zero, so no tool starts.

My plan is to treat the map as unset only when all four bounds are 0. That is the reset state of an empty map. I compute that once into vuota and use it for every bound. Otherwise the normal min/max comparison applies, even to 0. The same rule goes into the main form's merge. MouseDown should start a tool when any bound is non-zero. Tests should check two things: a 0-origin layer between inner layers still leaves xMin ≤ 0, and pan works with xMin exactly 0.